The flow tree view still uses the old common icons: the flow root, the start module and every child module, plus the four context-menu entries. The project is moving the shared ECommonICON set to the new BMResource icons, and other trees are being switched over. This tree should match them. Its flow and module nodes should use the new flow and module node icons. Its expand and collapse commands should use the new expand and collapse icons. "Expand all" and "collapse all" now show the same unrelated generic icon, so users cannot tell them apart.

Right now this tree builds its nodes with CommonICON(ECommonICON.Flow) for the flow root. It uses CommonICON(ECommonICON.Modul) for both itemMainModul and each child module created in the loop over listChilds. The context menu takes Arrow_ExpandWhole and Arrow_ReductionWhole for the selected-node commands, and Process_Black for both "展开所有节点" and "收缩所有节点". The other trees in the project are moving to the BMResource names: BMResourceNodeApp, BMResourceNodeFlow, BMResourceNodeFlowCheckOut, BMResourceExpand and BMResourceCollapse. This tree needs to follow, or it drifts visually from the rest. It probably also stops compiling if the old members are retired from the enum. I still need to check whether Flow, Modul and the Arrow_* members survive in ECommonICON.

The node mapping is direct. The flow root gets BMResourceNodeFlow, the same icon the designer's check-in path and the monitor's default flow state now use. That keeps a flow looking the same across trees. Both the main module and the child modules get BMResourceNodeModule. I want them identical because the code already styles them alike, with bold text and the #666666 foreground, not through the icon. I'm leaving those styling lines and the MouseDown wiring alone.

For the menu, the selected-node expand and collapse entries map to BMResourceExpand and BMResourceCollapse. The "all" commands take more thought. Another tree now uses ToBig for expand-all. I could copy that, but ToBig reads as a zoom or full-screen glyph. Here the all-node commands just select the root and then run ExpandSelectedItemSubtree or CollapseSelectedItemSubtree on it, so they are the same operation on a different target. Giving them the same expand and collapse icons as the selected-node entries says that honestly. It also fixes the current problem where both "all" entries share Process_Black and can't be told apart without reading the label. The menu order, the separator and the click handlers stay as they are.

I'm keeping the changes to icon choice only. I'm not changing how the CIRTreeViewItem constructor is called, and the third "true" argument on module items stays. The existing comments about itemMainModul and selection behaviour describe code I'm not touching, so they stay accurate.

Other files need to change with this one. Wherever else in the project ECommonICON.Flow, Modul, Arrow_ExpandWhole, Arrow_ReductionWhole or Process_Black are referenced, those references probably need the same treatment. The image manager also has to actually supply BMResourceNodeModule, BMResourceNodeFlow, BMResourceExpand and BMResourceCollapse; otherwise CommonICON(...).Source could come back empty and nodes would render without icons. I should confirm each new member has a resource behind it.

A test should load a flow with a start module and at least one child module. It should assert that the root, the main module and the child module each get a non-null icon source matching the new flow and module icons. It should also assert that the context menu's expand entries share one icon, the collapse entries share the other, and those two icons differ.